Hatches are always created with a fixed pattern scale of 1.0 and angle of 45°, whatever scale and angle the user has chosen. New hatches should use the user's current scale and angle. Separately, the Ortho menu item does nothing when clicked; it should toggle ortho mode the same way the existing toggle does.

When a hatch entity is built in this file, its PatternScale and PatternAngle are hard-coded to 1.0F and 45.0F. So any user choice for pattern scale or angle never reaches the entity. Another hatch creation path in a different file has the same literals, and both need to read currentHatchScale and currentHatchAngle instead. I still need to check that those fields exist on Form1, are Single, and are initialised to sensible defaults, probably the old 1.0 and 45, so that hatches drawn without any prior choice look as before. ApplyActiveDrawingProperties runs after the initializer, and I should confirm it does not overwrite the pattern values.

ToggleOrtho is not wired to OrthoToolStripMenuItem. The cheapest fix is a Handles clause on the existing parameterless sub. VB allows this under relaxed delegate conversion, so I do not need a second wrapper handler. A test should cover two things. First, after a chosen scale and angle, a newly created hatch carries those values. Second, clicking the menu item flips OrthoMode.